Looking up a candidate's status and score, or a stored answer for a candidate and question, for a record that does not exist gives back an empty-looking value rather than "nothing". Callers cannot tell a missing candidate or answer from a real one. A lookup that finds no row should clearly report "not found".

Both lookups call Dapper's QueryFirstOrDefaultAsync with a value tuple, (string, double?) for the candidate status and total_score, and (string, long) for answers_text and client_seq. When no row matches, Dapper returns default(T). For a value tuple that is a tuple of default fields, not null. The methods probably return a nullable tuple, and that default converts silently into a non-null value. So a null check in callers never fires, and a missing answer looks like null text with client_seq 0. That can confuse sequence comparisons.

I will switch to QueryAsync and cast each row to the nullable tuple before calling FirstOrDefault. An empty result then yields a real null. Asking Dapper for the nullable tuple type directly is less certain to map cleanly, so I keep the materialization unchanged and only change how emptiness is reported. A real candidate row whose total_score is NULL must still come back as a value with a null score. Tests should check three things: unknown ids return null, existing rows return their columns, and a NULL score stays distinct from a missing candidate. Callers that relied on the default tuple should probably be reviewed.